Two private helpers in the review-packing service, GetPackingEffectFilters and GetPackingConstraintFilters, put their query result in a throwaway local before returning it. This is a small readability cleanup: each should return its query directly, with no change in behaviour.

Right now both helpers query the repository for rows matching _ruleData.REVIEW_PACKING_RULE_ID. One queries review_packing_effect_filter and the other queries review_pack_constraint_filter. Each orders the rows by SEQ_NO, materializes them with ToList, stores the list in a local named data, and then returns that local. The local adds nothing. It is not inspected, changed, or logged before the return, so it is only noise in two otherwise one-line methods.

I'll have each method return the query expression directly. The predicate, the ordering and the ToList call stay exactly as they are. The method could be turned into an expression-bodied member instead, but I'll keep the block body so it matches the surrounding methods. Since the query, the ordering and the time the list is materialized are all unchanged, callers get the same list. Nothing else needs to change, and existing tests covering the ordered filter lists should pass as they do now.